A newly created solar area has no grid until a kind of plant is chosen. Also, a copied or loaded area's grid still points back to the old properties. As a result, filling an area with module rows and then opening and confirming its properties can go wrong. After confirming the dialog, the area should still rebuild into a generic flat grid with modules and module row elements.

Today the default SolarAreaProperties constructor leaves grid null, because Grid is abstract and there is nothing neutral to create. The copy constructor clones the source grid, but the clone's parent still refers to the source properties. The deserialization constructor only restores grid from the stream and never sets its parent to the new properties. The properties dialog probably works on a copy, so the copy's grid reads contour and settings from the wrong object.

I plan to make Grid concrete with a public constructor and a base Clone, so that a new area starts with an empty grid that has no fields. I will also add an internal Owner setter and call it after cloning and after deserializing. Setting the owner after the fact covers every subclass Clone, whereas relying on each subclass to fix its own parent would not. The null checks stay in place because grid can still be null in the stream or in the source. Places that now treat a null grid as meaning "no plant kind yet" probably need a look. The test should place modules, open EditProperties and answer OK, then rebuild. It should assert that the grid is a GenericFlatGrid with ModuleCntCommon > 0 and that SolarModulRowElement children exist.